Two methods in ContextAssetLocks, PinIndex(path, check) and Open(folder, check), carry a "// lint-disable-lifecycle" comment that switches off the lifecycle lint. I want them checked again like the rest of the code. That way a future change to how they open and release streams gets flagged, not hidden.

Both overloads that take an Action check end their signature line with a lifecycle lint suppression. PinIndex calls check between steps, runs GuardSupport.NoReparseAncestors, and opens a FileStream with FileShare.Read. On failure it disposes the partial result and rethrows. Open builds a ContextAssetLocks, which owns a list of held FileStreams and implements IDisposable, just before a try. Because of that try/catch-dispose pattern the suppression probably isn't needed any more, or the lint rule has changed so it accepts the pattern. In this file I just drop the two comments and leave the logic alone, rather than rewrite the methods to satisfy a rule they may already pass.

I still need to confirm the lifecycle lint passes on both methods with no suppression. If it flags them, the fix goes in the disposal handling, not back into a comment. I'd check that a lint run over this file reports nothing for PinIndex or Open. The existing tests for abort-by-throwing through check, and for the count guard, should behave exactly as before.